When a scripted test step taps a button, types into a field or picks a dropdown value, any exception raised by the game's own handler escapes and aborts the whole script. Entering "abc" as a debug round count, for instance, kills the run. A handler's exception should instead be logged, as it would be in the running game, and the script should continue.

Right now the command interpreter drives UI widgets directly. "tap" calls button.onClick.Invoke or sets Toggle.isOn, "type" assigns InputField.text, and "pick" assigns Dropdown.value. Each of these fires game listeners synchronously, so an exception inside a listener, such as a parse failure on the round count, propagates straight out of the command. In the real engine the event system catches and logs it. I plan to wrap only the interaction itself in EngineHost.Guard. That helper probably logs and swallows the exception, which still needs a look.

The lookups and argument parsing stay outside the guard: Find, GetComponent, and int.Parse of the pick index. A bad script, such as a missing object or a non-numeric index, should still throw. "No active button" must still raise ArgumentException, because the page-flip tests assert on that. I also hoist the Toggle lookup into a local. Tests should pin that "type RoundCount abc" then tapping ChangeRoundCount leaves the stored round unchanged without failing the script.